In the level editor, the `CalcSignedMouseDelta` helper names a local variable `_pixelSize`. The leading underscore reads as a private field and breaks the project's naming conventions. The local should follow standard camelCase naming so the code stays consistent and is easy to read. Behaviour must not change.

Right now `CalcSignedMouseDelta` takes the distance between `lhs` and `rhs` and scales it by a per-pixel factor, 1 divided by the smaller of `Screen.width` and `Screen.height`. It then applies a sign. If the horizontal difference is not larger than the vertical one, the sign comes from the y difference. Otherwise it comes from the x difference. The scale factor sits in a local called `_pixelSize`. The underscore prefix is the convention for fields, so the name misleads readers and probably trips a style analyzer. I'm renaming it to `pixelSize` wherever it is used in that method and leaving the arithmetic and the ternary exactly as they are.

This is a pure rename, so there are no edge cases to think through. Ties between the x and y differences still fall into the y branch, and zero differences still give a sign of -1. Any test only needs to confirm that the outputs are unchanged for a few horizontal, vertical and diagonal inputs. No other files are being touched alongside this one.